Some values coming from the device use data type codes 0x0F through 0x12: bit-mapped and enumerated unsigned integers, time of day and time of year. Today these codes are not recognised, so such values cannot be read. They should be understood and decoded as 16-bit unsigned values.

The DataType enum currently ends at ByteArray = 0x0E. Any value whose type byte is above that has no named member. The big-endian reader's switch on DataType reads a value's payload, and it has no arm for these codes either, so the data behind them cannot be decoded properly. The fix is to give the four codes names: UnsignedIntegerBitMapped (0x0F), UnsignedIntegerEnumerated (0x10), TimeOfDay (0x11) and TimeOfYear (0x12). Each gets a short doc comment saying it is a 16-bit unsigned value.

On the wire these are all plain 16-bit unsigned values. The reader can therefore handle all four in one arm with ReadUInt16, like UInt16, while still passing the real dataType along so later code can tell them apart. I am not turning them into richer types such as a TimeSpan here. Their exact meaning probably still needs a look, so I keep the raw value. Anything else that switches on DataType, such as formatting or writing, may need checking for these members. A test should pin down that each of the four codes reads two big-endian bytes as a UInt16 and keeps its DataType.